In the egg trade screen, tapping a need slot that is already filled does nothing. When a friend filled that slot, players want the tap to show which friend helped, so the help is visible and acknowledged. Other slot behaviour should stay as it is.

Today `OnButtonSlot` plays the tap sound and then, if `IsFilled(need)` is true, returns at once. A filled slot therefore gives no feedback, even though the need probably keeps the friend who filled it in `need.friend`. The fix belongs in that early-return branch. When `need.friend` is non-null, I show the existing friend-helped popup through `SingletoneObject<UIManager>.Instance.Show<UIFriendHelpedMe>()` and pass the friend to it with `SetData`. The method still returns afterwards, so a filled slot never reaches the insert popup.

Slots the player filled alone have no friend, so they stay silent. The visiting-friend-village check with `is_help` stays after this branch, which means a filled slot shows its helper in either village. I update the method's summary comment to say so. A test should check three things: a friend-filled slot opens the popup with that friend; a self-filled slot opens nothing; an empty slot still follows the insert flow.